The accounting tests each set up a run's account assignment in their own way. The ledger tests build the chart and the accounting setup themselves and assign wage types inline. The journal test saves hand-made ledger rows that only imitate what the assignment writes. So the journal is never checked against rows the real assignment produced, and the same setup is copied across test classes. I want the calculated test run to provide its account assignment once, on a known small chart, so that every accounting test can rely on the same real assignment and its result.

Today `CalculatedRun` only calculates the run. In `LedgerTests`, a local `Configuration()` helper prepares the setup. The assignment test then reads the `FibuConfigLoa` rows, sets `kontierung`, `fk_fibusoll` and `fk_fibuhaben` for salary, bonus, ALV and net, and calls `RWManager.StartLaufUI`. The journal test goes around all of this: it inserts `sal_fibukonto` and `sal_jahrfibu` objects directly, with made-up keys and a 5010 account that the chart otherwise lacks. That test only proves the journal query can read rows shaped as we guessed.

I will move the assignment into the fixture as a public method. It creates the four accounts (1020, 1091, 2271, 5000) only where `FibuKonto.FibuKontoKey` returns -1 for the run. It saves a `FibuconfigbasisStruct` with transit account 1091, assigns the four wage types, and returns the errors from `StartLaufUI`. The result is cached in a field. The fixture is shared by the tests of a class, and saving the config basis with `key_config = -1` probably adds a new one on every call. Running the assignment twice would also write the rows again. So later calls only return the first call's errors.

Putting this in the fixture rather than keeping it as a ledger-test helper lets the journal test and the ledger tests share it. The other test classes then call the method instead of their own setup: the assignment test asserts it returns no errors, and the delete test uses it in place of `Configuration()`. Whether `Configuration()` still has a caller needs a look. The journal test should pin real output: filtered on 2271, it should give one ALV line per employee against 1091. The expected amounts are 135.85 for Beispiel and 71.5 for Muster, rounded to two places and ordered by name.